Ceiling decoration areas that are built hidden (a region type other than 0) end up on the wrong layer. When one of them is shown later, it is not drawn or picked the way the rest of the ceiling is. Every ceiling area should sit on the ceiling's layer whether or not it is active at build time, so that showing it later behaves as expected.

The layer-setting routine in HotelGeneraterManage collects the node's transforms with GetComponentsInChildren<Transform>() and assigns the layer to each one. Called with no argument, that Unity method skips inactive children. A ceiling area whose region type is not 0 is built inactive, so it keeps its default layer while its parent gets the ceiling's layer. Once it is activated, the camera's culling mask and the raycast pick probably don't treat it like its siblings. The smallest fix is to pass true so that inactive objects are included. The comment there already says hidden decoration areas should be moved too. Changing where the area gets deactivated, or setting its layer separately, would spread the rule around, so I'd rather keep the one walk.

For the test I draw a room, give its ceiling decorate a rectangular border, set the first sub-region's regionType to 1 and build the hall. Then I find the one ModelElement whose cRRegion is that region, searching with inactive children included. The test asserts that the area is inactive, that its layer equals its parent's, and that the layer isn't 0. The last check guards against the parent also being left on the default layer, which would make the equality pass trivially. The test needs System.Linq for Single.